The cave's treasure boxes and the full-bag case are not covered end to end. A player should be able to walk up to a box and open it. The box should then vanish and pay out both coins and items. The battle log should mention the coins, and the bag counter on the HUD should show the new count out of 10. When the bag is full, a weapon the player walks over must stay on the floor, and a message must say the bag is full and name the weapon.

The existing tests in this file start a cave with a fixed seed, drive the game through scripted key presses and waits, and read UI text with "show". None of them touch treasure boxes or the full-inventory path. So I want a Fact that runs the whole loop. It collects every active TreasureBox and warps each one 20 units to the player's right. It then presses RightArrow to face the box, presses D to open it, and waits long enough for drops to land and be picked up. I move each box to the player, not the player to each box, so the walking path stays short and deterministic. I build up the BattleLog text across all the boxes because any single box may not drop coins. After the loop I check that every box object is destroyed (Unity's false-when-destroyed). I also check that the coins in userData and the inventory count both went up, that the log contains "コイン", and that the Bag text begins with the item count followed by "/10".

For the refusal case I fill the inventory with plain WeaponData until isFull. I then drop a sword at the player's feet with createDropItem and wait. The test should pin down three things. The sword is not in the inventory. A DropWeapon carrying that exact data still exists. The CommonMessage text starts with the bag-full wording and the sword description "剣(★)攻撃力 10". I'm probably relying on that being the default sword text, and I'll confirm it against how WeaponData formats itself.